The webCRM Organisation import logs its "updated" and "created" debug messages at a generic medium level. That level is inconsistent with how the other import tasks report per-record activity, so these messages can't be filtered together with the rest of task-level output. They should be logged at the task log level, like the other tasks.

In the Organisation import, each record with a non-zero Id is sent with OrganisationsByIdPut, and otherwise with OrganisationsPost. Both paths call Parent.Log.Debug with LogLevelEnum.Medium. The same project is moving its per-record messages to LogLevelEnum.Task: Person updates and creates, Delivery updates, and the base import's truth-store and lookup messages. That shift probably comes with the log level enum being reorganised, so Medium no longer fits how task activity is classified. Leaving Organisation on Medium would make its output show up at a different verbosity from its siblings.

The fix is just the level argument on the two Debug calls. The message text and the return values stay as they are. The "created" message logs record.Id.Value after the post. As the Person task notes, that is probably 0 unless OrganisationsPost writes the new Id back into the record. I'm not changing that here. A test should check that both messages are emitted at the Task level.